The play-mode tests for items, stages, crafting and the arena reach the scene's controllers (Game_Control, GUI_Inventory, item_control, floorLoot, GUI_merchant, GUI_stash, Player_Control and others) through a project helper instead of the engine's own lookup. The tests should depend on nothing but the engine to find the live component in the loaded scene, including after a game is continued or the hub is left and re-entered. Then what the tests check is the game itself, not an extra lookup layer that may hand back a different or outdated object.

Today every test that needs a scene controller calls InstanceFinder.Find<T>(). In this file the pattern is everywhere: the Hud helper gets Game_Control to poll hintsLockScreenTouch, KillForLoot gets floorLoot to scan floorItems, NewItem asks item_control for a fresh item, and each test fetches GUI_Inventory, trade_control, GUI_merchant, GUI_stash or Player_Control before it drags cells and asserts on bags, gold or equipment. The same calls run through StageTests, CraftingTests and ArenaTests. All of them depend on one helper for something the engine already does.

I want the tests to ask the engine directly, with UnityEngine.Object.FindObjectOfType<T>(). The helper sits between the tests and the scene. If it caches or resolves instances in its own way, a test can pass or fail because of the helper and not the game. The clearest case is the stash test. It calls Continue(play, "Sta"), reopens the stash and then fetches GUI_stash again. The assertion on stash.bag[0][6] only means something if that lookup returns the component of the freshly loaded scene. FindObjectOfType looks at what is loaded at the moment of the call. That is the behaviour these tests rely on, even though they never say so.

I thought about keeping the helper and changing what it does inside. But the tests already call the engine directly in many places. StageTests' Triggers uses UnityEngine.Object.FindObjectsOfType<TriggerClass>(), ArenaTests counts Enemy_Control the same way, and this file walks Object.FindObjectsOfType<Enemy_Control>() in KillForLoot. One lookup style across the suite is easier to read than two. I use the fully qualified UnityEngine.Object form because the other test files already do, and it avoids any doubt about which Object is meant. The rest stays as it is: the same variables, the same points in each test where the lookup happens, and the same arguments to GetItem.

There is one behavioural edge I need to respect. FindObjectOfType returns only active objects, and it returns null when none is found. Some lookups run right after a GUI opens. GUI_merchant and GUI_stash are fetched after Use switches to eGuiMode.merchant or eGuiMode.stash, and GUI_DungeonReward is fetched in StageTests before the exit is used. I still need to check whether any of these components sits on an object that is inactive at that moment. If one does, the engine lookup would return null where the helper may have returned an object, and that test would fail with a null reference, not a clear assertion. The timing of each lookup stays the same, so only that activity question is open.

The edit is the same in every test file that uses the helper. That means ItemTests, StageTests (including the static Game and Hero properties), CraftingTests' Give, Gem, Rune, MagicArmor, Grid, Bag and Carried helpers, and ArenaTests' arming code. Other files may also call InstanceFinder. I will search the project for remaining callers. Once the tests no longer need the helper, whether it stays is a separate decision.

No new test is needed. The existing ones are the check. The stash round trip across Continue should show that the lookup follows the reloaded scene. The merchant buy-and-sell test asserts exact gold from priceBuy and priceSell times Player_Control.barter, so it would show a wrong Player_Control instance. The drop test asserts that the bow is absent from floorItems after 0.2 s and present after another second, so it checks that floorLoot is the live one. If these pass unchanged, the switch has kept what the tests meant.